Nested items in the generated document get narrower and narrower as they go deeper. When an item is laid out, its title row, body and sub-items lose more width than the indent they are shifted by. As a result, the right edge moves left at each level, and deep sub-items end up squeezed or clipped. Indented content should keep the same right edge as its parent, losing only the width of its own indent.

Right now the item's Perform places the title row, the body and each sub-item at x = p_Left + w_Left. It gives them a width of p_Width - (p_Left + w_Left). Here p_Width is the width available from p_Left, so the right edge is p_Left + p_Width. After that width, the content ends at p_Left + p_Width - p_Left, which means the parent's left offset is subtracted a second time. Because each sub-item is called with p_Left + w_Left and level + 1, this error compounds down the tree. The old comment's own example, left 5 and level 2 giving x = 25 and width p_Width - 25, shows the mistake: the shift from the parent is 20, not 25. The fix is to subtract only w_Left, the indent this item adds. I'll do that in all three places, the FOPS_AddRow title call, the FOPS_perfbody call and the recursive FOPS_perfitem call, so title, body and children share the same right edge. I'll correct the comment to say width = p_Width - 20.

At the top level, where p_Left is 0, the new width equals the old one. So shallow, flat documents should not change, and only content with a nonzero left offset widens. I still need to check whether FOPS_perfbody and the row helper treat their width argument as measured from the given left. That is probably so, since the callers pass left and width as a pair. A test should render a three-level tree and assert that every row and body's left plus width equals the root's right edge.